When controls are moved or resized from the prototype designer, the change notification carries before and after bounds but names no property. Listeners that read these values get data that matches nothing. The notification should be a plain whole-component change, consistent with the Changing call.

In the loop over the selected controls, each edit is wrapped in OnComponentChanging(control, null) and OnComponentChanged. Before moving, the code records control.Bounds as oldBounds. After shifting Location and applying the size offset from AdjustForIntegralHeight, it passes oldBounds and the new control.Bounds as the old and new values. The member argument is still null, though. The convention is that old and new values describe the given member, so here they describe nothing. Any handler that relies on those values, probably the undo engine or other change listeners, could misread the notification. It also does not match the Changing call, which announces a whole-component edit.

An alternative is to pass real property descriptors for Location and Size. But the edit touches both, and it is made as one bracketed operation, so splitting it into separate notifications adds churn for little gain. I am passing null for the member and both values instead. The call then says plainly that the component changed, and the oldBounds local is no longer needed. A test should check that nudging and resizing still produce a single undoable step that marks the screen modified, and that the change event reports null member and null values.